The game message manager still writes a "DBG" line with the message type and exception to the Unity log whenever a message throws in Update or earlier processing. This debug output was only temporary and floods the log. It should go, leaving failure handling unchanged.

In the manager's processing loop there are two catch blocks, and each one logs "DBG " plus the message's type name and the exception through UnityEngine.Debug.Log. The first wraps gm.Update(). It sets is_carry_on to false, so the message ends as if it had failed and, as its comment says, still reaches SendToBinder. The second wraps the earlier handling. It returns, so the message is dropped and the binder gets no notice. These log calls were probably added while chasing the shop flows being worked on alongside, such as the package purchase limit and the jewel popup. They are noise now.

I remove only the two Debug.Log calls. The exception variable would then go unused, so I catch the bare Exception type to avoid an unused-variable warning. I leave the control flow exactly as it is: is_carry_on = false in one block and the early return in the other. The comments describing the two failure paths stay. No test asserts on log text, as far as I know. The shop flow tests should behave the same, only without the extra log lines.